LocalizationHelper's per-culture resource cache is not thread-safe. Concurrent lookups can race while loading a culture's table. After ClearCache runs, the emptied and disposed tables stay in the cache, so later lookups reuse dead tables instead of reloading them. Localized text in custom reports needs to stay correct under concurrent use and after a cache reset.

Right now m_selectedResourcesTable, a static Dictionary keyed by culture name, is read and populated inside the lookup method with no synchronization. Two threads asking for the same locale can both miss ContainsKey and both try to add, or one can enumerate while another mutates. ClearCache walks the values, clears and disposes each DataTable, and does the same to m_baseResourcesTable, but it leaves every entry in the dictionary and the base field still pointing at the disposed table. The next lookup finds the key present and hands back an empty, disposed table. The rows check means callers silently get default values.

I'll lock on the dictionary itself, since it is a private readonly static and an obvious monitor. The lock goes around the whole block that checks, loads and assigns the selected and base tables into local cache variables, and it also covers ClearCache. After ClearCache disposes the tables, it clears the dictionary and sets m_baseResourcesTable to null so the next call reloads both. The base table is guarded by the same lock, which is probably enough if it is only touched in these two places; that still needs a check. The actual row lookup stays outside the lock and runs on the locally captured tables. A concurrent ClearCache could still dispose a table mid-read, which I note but don't address here. Tests should check that a lookup after ClearCache returns localized values again, not defaults, and that parallel first-time lookups for one locale don't throw.